The weapon menu breaks when the player's weapon list gets shorter while a later entry is selected, for example after a weapon is removed. The highlight then points past the end of the list. The selection should stay on a valid entry so the menu keeps working after the inventory shrinks.

The menu's `selectedIndex` setter only accepts values inside `texte`'s current length. However, `Draw` rebuilds `texte` on every frame by splitting the result of `Funktionen.ReplaceVars("%waffen%")` on newlines. If the player loses a weapon, the new `texte` can be shorter than the stored `selectedIndex`, which is left pointing past the end. The comment on the setter even warns that the list must not shrink below the selection between redraws, but nothing enforces that. I'll clamp the index in `Draw`, right after `texte` is reassigned, setting it to `texte.Length - 1` when it is out of range. The check goes there because that is the only place the list changes. Putting it in the setter would not help, since the setter only runs when someone assigns a value. I'll also update the setter's comment to say that `Draw` pulls a selection back onto a shrunk list.

There is one edge case. `String.Split` always returns at least one element, so `texte.Length - 1` is never negative and the clamp cannot produce -1. A test should remove the weapon under a later selection, redraw, and assert that `selectedIndex` lands on the last remaining entry. The related menu changes elsewhere cover the other empty-list paths.